ClientConfigMasterDataChanged reports no change when a user's Country or XmppAccount differs, even though CopyToClientConfigMasterData writes both values. As a result, edits to only those fields can go unsynchronized. The check should report a change whenever either value differs.

Today ClientConfigMasterDataChanged compares Street, PostalCode, City, Salutation, Title, Position and the other fields one at a time, then ObjectGuid, and returns false otherwise. A comment says Country, XmppAccount and Language are written by CopyToClientConfigMasterData but not compared, so an update that touches only Country or XmppAccount is seen as unchanged. That mismatch is the bug. Country and XmppAccount come from this object just like City does, so they belong in the same early-return comparisons, right after City. Language is different. CopyToClientConfigMasterData takes it from its parameter, not from this object, so comparing it here would be meaningless. I'll leave it out and rewrite the comment to say why.

The existing test builds a copy that compares equal, including an ObjectGuid parsed to a new instance. I'll set the copy's Country to "Germany", assert true, then restore it before the City check. An XmppAccount case would probably be worth adding the same way.